When additional consumption items are spread across the selected order lines, the split looks at the remaining quantity of every line in the selected groups, including lines the user left unselected. The selected lines then receive less than the full article quantity. If the total remaining is zero, the app crashes. The full quantity should go to the selected lines only, and a zero total should not crash.

The method that distributes AditionalItems over the order lines computes totalOrderQtyCode as the sum of QuantityRemained over every line in every group of _selectedOrdersGroups. The loop that builds the BonDeConsumItemAditionalLinieComandaViewModel entries only visits lines where Selected is true. Each line gets item.Cantitate / totalOrderQtyCode times its own QuantityRemained. Whenever an unselected line has remaining quantity, the shares for the selected lines add up to less than item.Cantitate, and part of the article disappears. The existing comment even spells out the zero-total case: decimal division throws DivideByZeroException.

I am filtering the divisor with the same Selected predicate the loop uses, so the numerator and denominator cover the same set of lines and the shares add up to the item quantity. When the total is zero, I set the ratio to zero, which means every line gets zero instead of the app crashing. Skipping the distribution entirely would be the other way to handle that case, but I would rather keep producing the entries and leave the rest of the flow as it is. The divisor comment needs updating to match. The parallel view model in the Aditional namespace has the same totalQ computation and division, so it gets the same two fixes. Tests should check three things: with selected lines of 30 and 70 plus an unselected line of 50, an item of 10 splits 3 and 7; a zero total does not throw and yields zero shares; and the per-line shares, which are not rounded, still sum to item.Cantitate.